A bit whose MD in has not been entered yet should show TVD in and footage as blank, not an error. The well-section depth rule currently fails outright when a run of the parent section has no MD out. That run should simply add no depth, so the check still judges a sidetrack against the runs that do have depths.

The bit's TVD-in and footage getters read MD in through the `sMDIn` property. `GetFootage` does guard MD out being null, but it subtracts `sMDIn` directly. I suspect the plain property read does not yield a clean null when MD in is unset, so the calculated fields surface an error instead of staying empty. I'll switch both getters to `GetDouble("MDIn", true)`, the same path the tests already use for `TVDOut`. That way a missing MD in gives null, and footage needs both depths. In the business rule, the loop over activities of the parent section calls `RA_B.BitRun.Bit.sMDOut.Value` after checking only that `BitRun` is not null. A run still in progress throws there. I'll also require `sMDOut` to be non-null, so such a run contributes nothing to `iMD_Max`.

The tests should clear MD in on a bit and check three things: `bit["TVDIn"]` and `bit["Footage"]` both come back as empty strings, and `GetValue("Footage")` is null. For the rule, I'll clear MD out on run 2 and check that ST1 at 1500 m still fails "must not start below", because run 1 reaches only 1200 m.